In the resource-area scene, the ten resource spots and the resource-spot window do not have their display fields connected correctly. Each spot's production slider and team name, and the window's occupation time and protection time, sit under parent objects that the code hides when they are not needed. Today those references are not bound to the objects at those nested paths, so the panels cannot show or hide this information properly. They need to be wired up.

The program registers prefab wiring through EngineLoop.AddPrefab, using helpers such as Elements, Field and Ref that attach values or child objects to a component's fields. Other windows such as WndDragonBall and WndWorldBossBattle already get this treatment. The resource area probably has none yet, so SpotItem's m_goldSlider and m_lbTeamName, and ResourceSpotPanel's m_occupyTime and m_protectTime, are not set. SpotItem and ResourceSpotPanel switch visibility on the parent objects (Product, Team, Protect). The references therefore have to point at the children inside those parents, not at some flat location.

The scene holds ten spots, named m_spotItemList0 through m_spotItemList9. I loop i from 0 to 9 instead of writing out twenty calls. For each spot I register two Ref entries on that spot's object, and the target path starts with the spot's own name ("m_spotItemList" + i + "/Product/m_goldSlider"). I still need to check whether Ref resolves paths from the prefab root or from the node it is attached to. For the panel, the path is empty and the targets are "Product/m_occupyTime" and "Protect/m_protectTime". The "Scence" spelling matches the existing prefab name, so I keep it. A test should load ResourceScencePanel and confirm that every one of the ten SpotItems has a non-null slider and team name under the expected parents, and that ResourceSpotPanel's two time fields resolve under Product and Protect.